In the "Quá trình bồi dưỡng nghiệp vụ" tab, the grid of training periods shows raw database field names as column headers, such as Tu_thang_nam_boi_duong and Ten_don_vi_boi_duong. Users should instead see readable Vietnamese headings: from/to month-year, training unit, type of training, funding and notes. The "Thêm" and "Ghi" buttons should also be a bit taller so they are easier to see and click. The point is to make this part of the personnel record usable by HR staff without guessing what each column means.

When the list loads, the control sets grdViewBoiDuong.AutoGenerateColumns to True and binds it to the DefaultView of the DataTable returned by Load_DaoTaoBoiDuong_List. It then loops over the generated columns and keeps only those whose name ends in "_boi_duong" and does not start with "ID_". The headers are never touched, so every visible column shows its raw field name. The generated columns are named after the data fields, which means a header fix has to happen at bind time, inside the same loop.

I'll add a small dictionary from column name to Vietnamese caption, built right before the loop. In the loop I set HeaderText only when the name is a key. Looking up by name keeps the code tolerant if the query gains or loses a field: an unknown column just keeps its name. Defining columns by hand would break that automatic binding, so I won't do it. Ten_loai_boi_duong and Ten_don_vi_boi_duong are probably joined lookup names, and they already pass the visibility filter. I map captions only and leave the visibility rule as it is. A key with no matching column is harmless.

The two buttons are created in field initializers with only a location, so they get the default height. I'll give both .Height = 30 at the same positions. Both start at y 110, so a taller button only grows downward. Whether that crowds the grid below should still get a quick visual check.

A test should load this control for a person with at least one training record. It should check that a visible column such as Tu_thang_nam_boi_duong has the header "Từ tháng/năm", and that the ID_ columns are still hidden.